The delivery note's method for adding an item to the document only accepts a PluItem. Other code in the delivery note register, such as the voucher flow, works with ItemDto. It should accept an ItemDto so every path can add items to the delivery note through one shared route without converting first.

At present AddItemToDocument on RegisterDeliveryNoteViewModel takes a PluItem together with an optional quantity, an optional value and a loyalty flag. It then builds a RegisterDeliveryNoteItem, with a different path when CommonParameters.EnableDeliveryNoteAnalytics is set. The voucher edit path in this class already maps register items to ItemDto. It probably wants to feed ItemDto straight into the add path, and the PluItem type in the signature is what prevents that. I plan to change the parameter type to ItemDto and bring in the miteRen.Common.DTOs namespace. I prefer this over adding a second overload, because one entry point keeps the analytics branch in a single place.

Before changing anything I need to check which members of PluItem the method body reads, and confirm that ItemDto exposes the same ones under the same names. Every caller that passes a PluItem must be updated or mapped. Tests should check that an ItemDto with and without a quantity or value ends up as a delivery note item with the expected code, quantity and price. They should cover both the analytics-enabled branch and the disabled one.